When a recording contains exactly one record of a given kind, the NavDiag metadata reporters fill only the begin property and leave the end property as "Unkown". The affected kinds include CAN extended ID type, CAN provider ID, CAN baudrate, vehicle type and the odometer and wheel-tick settings. That is misleading, because a single record describes the configuration at both the start and the end of the recording. When at least one record arrived, the end value should be taken from the last record, so one record gives the same value for begin and end. "Unkown" should remain only when no record arrived.

Each reporter collects its record type in `msgList` during Process. For CAN extended ID, only `CanExtId` records are kept, and duplicates are retained. In Close, the begin key comes from `msgList[0]` whenever `msgList.Count > 0`. The end key is guarded by `msgList.Count > 1`, so it is written only when two or more records exist. Otherwise, in the provider ID reporter, its ternary falls back to "Unkown". The label-based reporters use a dictionary lookup on the last element, such as `canIdDico`, `canBaudrateDico` and `vehiculeDico`, with "Unkown" for missing keys, and they sit inside the same `> 1` check.

The cause is simply that threshold. There is no reason a lone record should be treated as insufficient for the end value. The last element of a one-element list is the first element, so `msgList[msgList.Count - 1]` is valid as soon as the count is positive. The fix is to relax every end guard from `> 1` to `> 0`. I considered copying the begin value into end when the count is exactly one, but that adds a special case. Indexing the last element under the same condition as begin is more uniform and gives the same result.

Edge cases: with zero records, both keys must still read "Unkown". The begin paths already handle that, and the end paths fall to their else branch or ternary default. I want to confirm each else branch in the if/else reporters really writes the "Unkown" end value. If a reporter has no else branch, an empty list would leave the end key unset instead of "Unkown". Duplicates still count separately, which no longer affects the end value's existence, only which record is last. A last record whose code is missing from its dictionary still yields "Unkown" for end, which is correct. The comment on duplicates in Process mentions the end-value rule and should be trimmed.

The same two-record rule exists across many sibling reporters: odometer offset, gain, hysteresis and hysteresis correction, wheel-tick scale factor and quantization error, speed/distance source, dead reckoning type, and odometer RFID. All of them need the same relaxation. Their comments and the file header on the quantization reporter also describe the old behaviour and must be reworded. I should search the processor namespace for any other `Count > 1` end guard so none is missed, and update any documentation of the metadata output.

Tests should pin down three cases per reporter. With no records, both keys are "Unkown". With one record, begin and end match, for example a provider ID of 7 giving "7" for both keys. With several records, they hold the first and last values, for example provider IDs 7, 7, 12 giving begin "7" and end "12". For the dictionary reporters, a single record with an unknown code should yield "Unkown" for both keys. For the numeric conversions, one scale factor of 1002500 should give 1.0025 for both begin and end.